The record merge loop in this file uses placeholder variable names. The loop over modified query results uses `i2`, and the loop that looks for a free attachment filename uses `num`. These names hide what each counter stands for, which makes the merge and attachment-naming logic harder to read and review. The loops need descriptive names, and their behaviour must stay exactly as it is.

The merge method walks `modifiedQuery` with a counter named `i2`. It passes that counter to `EntryNum` to get the record number. Further in, when an attachment needs a filename, a loop with counter `num` runs from 0 up to `Int32.MaxValue`. It appends `"_" + num` to `filenameBase` for every value except zero, adds `extValue`, and skips any candidate whose path under `AttachmentConfig.RootFileSystemFolder` already exists. Neither name says what it counts. I'll rename them `resultIndex` and `copyNumber`, which matches the same kind of cleanup going on in sibling files, such as `tmp` becoming `worldFileText` and `db2` becoming `otherDb`.

This is purely a rename. I'm keeping `resultIndex` declared outside the for statement as `i2` was, so if anything later in the method reads it after the loop, it still compiles. I'll check the rest of the method for any other use of `i2` and update those too. Nothing else changes: the `copyNumber == 0` check that leaves off the suffix, the bounds, the `continue` on existing files. So no new test is needed. Existing merge tests, especially ones where a filename collides and gets a `_1` suffix, should still pass unchanged.